When a GreatPerson has no history entry with a historical record, or no death event yet, asking for their most important summary or their death description throws a null reference exception. Both should return an empty string instead, so callers such as UI text can handle people who are still alive or have no recorded history.

Right now both methods chain directly off FirstOrDefault. The summary method filters History to entries with a non-null historicalRecord, orders them by importance and then by Date, and takes the first one. GetDeathDescription takes the first DeathEvent. If the sequence is empty, FirstOrDefault gives null and the following .historicalRecord access throws. For a living person, GetDeathDescription fails every time, which is probably the usual way this comes up.

I'll make the member access null-conditional and fall back to "" with the null-coalescing operator. I'd rather not wrap the calls in try/catch or add Any() checks that enumerate twice. Returning an empty string keeps the return type, so callers don't need to change. There is one edge case left: a DeathEvent whose historicalRecord is null would still throw, and that probably needs a look. Tests should cover an empty History, a History with no records, and a person with no DeathEvent, each returning "".